The show and hide fades in UI_ImageFader, and probably similar fader code elsewhere, cast the result of the DOTween chain to Tweener even though the chain already returns a tweener. These casts add noise and hide the real types. They should go, with no change in fade behaviour.

ShowThis and HideThis build a fade with imageToFade.DOFade, chain SetEase, SetDelay or OnComplete and SetUpdate(true), and store the result in fader_tween behind an explicit (Tweener) cast. DOTween's chaining extensions are generic and give back the same tween type they receive. DOFade already returns a tweener subtype, so the cast converts nothing and only hides what the chain produces. I'm dropping the cast rather than retyping fader_tween to the concrete TweenerCore type. Tweener is the type the rest of the class probably relies on for Kill and similar calls, so it stays a plain implicit upcast. I still need to check how fader_tween is declared, to be sure the assignment compiles without the cast.

The behaviour must not change. Unscaled update, the show delay, and deactivation through onHideComplete stay as they are. Killing the hide tween with a new ShowThis still skips OnComplete, as the comment says. A test should show then hide the image and check the final alpha and active state. It should also confirm that calling ShowThis during a hide leaves the object active.